The vehicle controllers (Arachnid, ElectroTank, Racer, Dragonfly) each ask the cursor for its aiming or normal look using different, conflicting mode names, so they don't agree and probably don't build. All vehicles should switch the cursor the same way: aiming look while aiming, normal look otherwise.

Right now `Arachnid.Aiming` calls `cursor.UpdateMode(CursorMode.AIMING)` and `HideWeapon` calls `UpdateMode(CursorMode.STANDART)`, and `ArachnidInput` also uses `STANDART`. The other inputs use `CursorMode.Aim`/`Free`, `CursorMode.Progress`/`Select` and `ModeCursor.Weapon`/`Default`. These cannot all resolve against one cursor definition. Racer even asks for "Progress" when aiming, which is probably not meant. I'll check what `UpdateMode` really accepts. I expect a plain mode index, with 0 as the normal cursor and 2 as the aiming cursor. I'll pass those numbers at every call site. A shared enum would read better, but it would mean changing the cursor class itself, and this fix only needs the callers to agree. Mode 1 is not used by these callers, and I still need to look up what it means.

Related cleanup: several files have `using SC;`, and one has `using SC = StaticClass;` along with `PC` and `AC` aliases. `SC` is used as a class (a test adds it as a component), so these directives are stale and have to go wherever they appear. A test should check that aiming sets the aiming mode and hiding restores the normal mode, for each vehicle input.